On the ISO dashboard detail view, the field-of-work label and the status label each take their Text from a plain data binding while also being given a FormattedString. Having both sources on one label causes conflicting or wrong display. Each label should show only its intended formatted text, consistently, with copy-on-tap still working.

Right now linhVucLabel binds Label.TextProperty to "tenLinhVuc", and tinhTrangLabel binds Label.TextProperty to "tinhTrang". A few lines after each of those, the code builds a FormattedString (linhVucText, tinhTrangText), probably to add a prefix or styled spans, and presumably assigns it to the label. In Xamarin.Forms, Text and FormattedText compete on a Label, so whichever gets set last wins. Because a binding can push a new value whenever the context changes, the raw Text can overwrite the formatted version, or the two can get out of step. I'll drop the two Text bindings so the FormattedString is the only thing the labels display.

I'm leaving everything else alone: the BindingContext binding to "ChiTiet_Iso", the IsVisible binding through CheckNullConverter, the TappedAndLongTappedEffect command and its "tenLinhVuc" parameter, and the styling on tinhTrangLabel. I still need to confirm that the spans bind to tenLinhVuc and tinhTrang themselves, because otherwise the value disappears. A test should check that each label shows the formatted text once its context loads, that it stays hidden when the value is null, and that tapping still copies the field value.